The JSON handler has no test for a raw JSON body posted without any '=', which is exactly what $.post(url, JSON.stringify(data)) sends. On Mono such a body comes back empty, so the handler gets no JSON. The handler should read the object on both runtimes, and a test on the real hosted ASP.NET pipeline should confirm it.

Today the handler takes the JSON text from context.Request.Form[0]. When the form-encoded body has no '=', .NET stores the whole text as the value of a null key, so Form[0] holds the JSON. Mono instead stores it as a key with an empty value, so Form[0] is empty. My plan is a narrow fallback: when the value is empty and Mono.Runtime is present, read Form.GetKey(0) instead. Checking for Mono keeps .NET on its current path. This WebTests class currently exercises only JsonHelper directly. That cannot reproduce a runtime difference in how the form is parsed, so the test has to go through HttpRuntime.

The route tests already host a copied site through SiteHost. I'll pull the setup out into StartSite and StopSite and make Within internal. I'll also let Get take an optional POST body, and have the worker request report POST, a form-urlencoded content type, the content length and a preloaded body. Newtonsoft.Json.dll needs to go into the site's bin. Both test classes then host a site through the ASP.NET runtime, so they need the same xunit collection to keep them from running in parallel. The test posts {"Name":"Plan","Count":5} to Json.ashx and expects a status of 200 followed by Name=Plan,Count=5, which pins down that both the string and the number come through.